When the display currency is dollars, as it is in the seed data, the X cash count opens showing the shift's bolívar figures without converting them. The saved count also stores bolívar amounts in its USD row. The count should open already showing its amounts in the selected currency. The saved USD row should hold the Bs row's amounts divided by the USD rate, so reports and later closings agree.

Frm_ArqueoCaja_X converts amounts when the user picks a currency in cmb_Moneda, through SelectionChangeCommitted. That event does not fire when the index is set from code while the form loads. So on opening with USD as the display currency, Txt_PagoMovil shows the raw 58,40 instead of its dollar equivalent. I'll handle SelectedIndexChanged as well, but only while Loaded is False, and only once DataArqueo has a CIERRE table with rows. That guard matters because the index can change during initialisation before any data exists. Limiting it to not-Loaded keeps user choices on SelectionChangeCommitted, so one change is not converted twice. The handler reruns CambiarMontos and the three sums so the expected, counted and printer totals stay consistent.

The second half is PopulateCierreRow. Its conversor only applies CDec, so the USD row gets bolívar figures. Dividing by TasaCambio fixes that, and the Bs row should pass a rate of 1, which I still need to confirm at the callers. The blank-box throw behaviour stays the same. The test should assert that Txt_PagoMovil equals 58.4 divided by TasaUsd, formatted to two places. It should then declare amounts, press Btn_cierreX and answer the dialog, and check that CIERRE row 1's TotalPagoMovil equals row 0's divided by the rate. To reuse the declaring helper in CierresPendientesJobsTests, I'll make Declarar Friend.